Once a level is loaded from the Dracula map, a player can neither see nor change it in the level editor. There is no way in. They want a keyboard shortcut that opens the editor over the current level, so the level can be edited in place without restarting anything.

Right now the startup code does three things. It registers a listener that closes the map on LevelLoadedEvent, hands openMap to GameContext.Levels as the window opener, and then opens the map. Nothing after that ever reaches the editor. I'll load the key bindings from "Data/Shortcuts" through GameContext.Shortcuts and register an "editor.open" action. I'm going through the shortcut system, not a hard-coded key check, so the binding can be changed in data. The action creates a LevelEditor, installs it through LevelLayers.SceneUtil.setLevelEditor, stops play, turns on edit mode, and applies it.

The action is guarded by a condition: LevelObject.getLevelObject() must not be null, and the game must not already be in edit mode. That covers pressing the key while the map is still open with nothing loaded, and pressing it twice. I'm passing false as the final registration argument. I still need to check what that flag means in the shortcut API. A test should cover three things: the key opens the editor once a level is loaded, it does nothing before a level is loaded, and it does nothing while already editing.